A bool table entry with several items shows only its last value when converted to text. For example, three bools 1, 0, 1 display as "True" instead of "True;False;True". Multi-item bool tables should show every item, the same way u8 tables already do.

In the bytes-to-text conversion, the t_bool case assigns to str with `str = ...ToString()`. The t_u8 case appends with `str +=`. So each bool item overwrites what came before, and the separators the loop adds between items are lost too. Only the last bool survives. The fix is to make the bool branch append, matching the t_u8 case. I don't want a special join just for bools, because the loop already handles the separator. I'm also putting the StreamReader in the file loader into a using declaration. That way it is disposed when the enclosing block exits, including when a line fails to parse.

The existing EntryConfTextAndBytes theory only covers a single bool, so the bug never showed. I'll add a three-item bool case with bytes 1, 0, 1 and text "True;False;True". This mirrors the existing "10;20;30" u8 case and pins down both the order and the separator. I'm assuming the theory checks both directions. If so, the text-to-bytes path for bool lists probably also needs checking against this case.